While dragging, every small move asks the host to redraw, even when a frame is already pending, so the host gets flooded with redraw callbacks. Also, two drag events with the same timestamp can make the fling velocity infinite or NaN. Drags should request one redraw per frame and always keep a finite velocity.

Right now `RequestRedraw` sets `_needsRedraw` and then calls `NotifyRedrawRequested`, which probably fires `RedrawRequested` every time. A drag raises many move events per frame, so the host is asked again and again while a tick is already due. I want to raise the callback only when the scroller goes from idle to needing a tick. So I check `NeedsTick()` before I set `_needsRedraw`. I also need a null check on `RedrawRequested` and `_canvas`, so that without a host or a canvas there is nothing to notify. I am not adding debouncing or a timer, because the existing tick state already says whether a frame is pending.

In the drag handler, `_dragVelocity` divides `deltaX` by the time since `_lastDragTime`. If two events share a `UtcNow` value, the divisor is zero and the velocity becomes infinite or NaN, which breaks momentum. When the elapsed time is not positive, I keep the previous velocity. The timeline code has the same two patterns and the presenter code has the same velocity division; both need the same fix. Tests should check that repeated `RequestRedraw` calls before a tick raise one callback, and that a drag with zero elapsed time leaves the velocity finite.